The level selection screen's callback, the one that fires after the play button fades back in, has a name that says nothing about what it does. It is currently called Compledd. It is misspelled and meaningless, and a reader has to open its body to learn that it restores the "LEVEL n" label and the lock state. The same method is also called directly after an unlock-all action. Give it a name that describes that job, and keep the comments that mention it in agreement. It is part of a broader cleanup of unclear names across the project, and behaviour must stay exactly the same.

In the level selection script, NextClick and the previous-level handler each start two iTween.ValueTo calls. The first fades from 1 to 0 over 0.2 s. The second fades from 0 to 1 over 0.2 s after a 0.3 s delay, and its "oncomplete" key names the method Compledd. While the fade runs, LevlNumb_txt is emptied and LockBtn is hidden. Compledd then sets the text to "LEVEL " plus M_currentLevel and decides on the lock by comparing PlayerPrefManager.getIntVal(worldKey, 1) with M_currentLevel. The unlock routine, which writes 15 to levels_Wa_Unlocked and levels_Wb_Unlocked, also calls Compledd directly. The name describes none of this. I'll call it ShowLevelAndLock, because that is exactly what its body does.

The risky part is that iTween resolves "oncomplete" by string, through message sending, so the compiler will not catch a missed reference. Both string literals have to change along with the declaration and the direct call. If one literal keeps the old name, the fade still plays, but the label and lock never come back on that path, and nothing fails loudly. I also need to search the project for "Compledd" in other scripts, scene or prefab event bindings, and SendMessage/Invoke calls. I'd probably expect none, but a lingering reference would quietly break too. A nameof-style reference would avoid the string, but iTween's Hash takes plain strings and the rest of the file uses them that way, so I'll keep the string form. The comments in NextClick mention the callback by name, so they get the new name too.

The same cleanup applies elsewhere in the project. LevelSObject's col1/col2 become unlockedColor/lockedColor. GameController's zpos becomes effectXOffsets, since those values are used as x offsets. Its Invoke("StopeSounddds", 5) and the matching method become StopSounds, which is the same string-lookup risk as here.

To test, I'll step forward and backward through levels and confirm that after each fade the label reads the correct level. The lock should show or hide exactly as before at the boundary where the unlocked count equals M_currentLevel. I'll also run the unlock-all path and check that the label and lock refresh at once. A quick check of the console for "method not found" messages from iTween would not catch a missed string.